On a divider, typing a divert command such as "DIVERT SUBDIVION LINE" turns on the diversion of keyboard input, but the typed words stay in the command text. After that, typing CLEARDIVERT (or CLEAR DIVERTS) does not turn the diversion off. Both the divert and the clear-divert commands should clear the typed text once they run, the same way every other command does.

ExecuteInstruction checks the upper-cased _enteredInstruction against each command in a fixed order and runs the first match. Every matched command empties the text except the divert ones. The "DIVERT SUBDIVION LINE" branch only sets _divertedToSubdivisionLineLength and the error message, and its comment says the words stay until another command or Escape clears them. Because the check is a Contains on the whole text, that leftover phrase matches again on every later key. The divert branch comes before the clear-divert branch, so a CLEARDIVERT typed afterwards never gets to run. The clear-divert branch also leaves its own words in the text.

The fix is to empty _enteredInstruction in both branches before returning, which matches what every other command already does. I also need to edit the summary comment, since it currently says the divert commands leave the text in place. Reordering the checks would be the wrong fix: the leftover text would still match on every key. A test should type the divert words and check that EnteredInstruction is empty and the flag is set. It should then type CLEARDIVERT and check that the flag goes back to false.